On multi-monitor setups where a secondary screen sits left of or above the primary, windows opened there snap back to the primary screen's corner. Forms should keep their position anywhere on the combined desktop and move only when actually off every screen.

Today the placement code treats any negative `form.Location.X` or `form.Location.Y` as off-screen and resets it to 3. On Windows, a monitor placed left of or above the primary one has negative coordinates. So a perfectly visible position there gets yanked back. The real lower bound is the left and top edge of the whole desktop, which `SystemInformation.VirtualScreen.Left` and `.Top` give directly. Comparing against those, rather than hard-coding 0, keeps single-monitor behaviour the same, because the virtual screen's origin is then 0,0. The comparison stays strict, so a form exactly at the virtual edge is left alone.

The same two checks repeat across many forms, so every copy needs the identical change. The explanatory comment also has to stop saying "negative coordinates." The reset value of 3 and the right/bottom clamping against `screenWidth`/`screenHeight` still need a look for multi-monitor correctness. A test should pin down two cases: a location at negative X inside the virtual screen is kept, and one left of `VirtualScreen.Left` moves to 3.